The autorun tests repeat, button by button, which path each of nine buttons hands on, from the 4M manual down to the heating diagram. That is a second copy of the disc's layout. Any renamed document or folder forces a test edit, even though the behaviour under test is the same for every button. I want one plain check: in an empty disc, a document button's "not found" message names the path it handed on.

Today `MissingFileNamesThePathHandedOn` is a Theory with nine InlineData rows, one button from each group. For each row it clicks the button in a fresh empty disc from `NewDisc()` and expects the exact text "File: '<path>' not found". The rule being checked is the same every time: the message quotes the path the button passed on. What differs is only the mapping from button name to path, and that mapping belongs to the program, not to this test. The rows are fragile too. They copy long paths with version numbers, and odd spellings such as "dimentions", so moving a PDF breaks a test that was never about that PDF.

I could keep the Theory and just cut rows, or build the expected paths from the program's own table. The second option would only test the table against itself. I'll make it a single Fact on `Button_4M_Dome_Manual` with its full path. It is a plain document button, so it shows the rule without special cases.

What gets lost is worth stating. `Button_Browse_CD_ROM` hands on ".", and the video and photo buttons hand on folders, not files. None of those stays covered here. The remaining test should still pin the whole message, including the quotes and "not found", not just a substring. The comment above the test moves to the singular to match. The same trimming of a Theory down to one representative step has already been done in the setup tests, for the config-step focus test.